Navigation properties that load a related record by its foreign key pass inconsistent filter strings to the DTO `_X` loaders. Here the license application is fetched with a URL-style string. Every such lookup should send one uniform query that returns the row whose EntryID matches the key.

Right now `LicenseApplicationLicenseApplicationFK` hands `DTO.LicenseApplication_X` the string "LicenseApplication?EntryID=" plus the key. That looks like a web route, not a query. Across the models these loaders get a mix of forms: " AND [TitleFK] = ", "Where _Corporate.EntryID = ", "EntryID_1=", "&Custom_12=". Some filter on the wrong column or carry an unclear prefix. The fix I'm settling on is to give every loader a full statement in the same shape: select everything from the entity's tb-prefixed table where EntryID equals the foreign key. I prefer this to patching each fragment to match whatever a loader happens to append, because those fragments clearly disagree.

Here that means selecting from tbLicenseApplication. The FK >= 1 guard, the null result and the `_LicenseApplicationFK` cache stay as they are. The code sits under `#if REPEAT`, so it probably only compiles in that configuration. The loaders still need a look to confirm they run the argument as a complete query. A test should check three things: a valid key returns the record with that EntryID, a key below 1 returns null, and a second access reuses the cached instance.